Several script-callable functions in the level and attribute code take numeric arguments as strings: a relative chunk delta, a power-up's vertical offset, and values or percentages compared against attributes. Today each one parses those strings with its own invariant-culture float parse. The rest of the XML scripting layer has a shared way of reading numbers, and these functions don't follow it. A value that other script commands accept can be read differently here, or fail outright. These arguments should be read exactly as every other script number is, so scripts behave the same whichever command they call.

Right now `GetRealativeChunk`, the two power-up placement helpers, `AttributeIs`, `AttributeIsLowerThan`, `AttributeIsGreaterThan` and the two percentage comparisons all call `float.Parse(..., CultureInfo.InvariantCulture)` directly on the strings they receive. These strings come from script data, so they are really script arguments. The project already has `telvaTro.XMLScript.ScriptUtils.float_Parse` for turning script text into floats. This file bypasses it, so the same literal can behave one way in one command and another way here. I still need to read that helper to be sure what it adds. It probably handles formatting quirks or culture concerns centrally.

The fix is to route each of these parses through the shared helper. I'm not patching each call site with extra culture or format handling, because that would just make a second, drifting copy of the parsing rules. With one parser, any later change to how scripts spell numbers applies here automatically. Each call site keeps its current shape. Only the parse itself changes, and the arithmetic and comparisons after it stay the same.

Some details need care. In `GetRealativeChunk` the comment says the `(int)` cast truncates toward zero, so a delta of 1.7 on chunk 3 gives chunk 4. That behaviour has to survive, including for negative deltas, where truncation moves toward zero rather than down. One power-up helper builds its argument with `string.Empty + delta`. If `delta` is a non-integer numeric type, that string is formatted with the current culture. I should check that the shared parser reads that output back correctly, since the invariant parse probably would not under a comma-decimal locale. Equality in `AttributeIs` compares floats exactly. Parsing the same text the same way as elsewhere matters there, because any difference in rounding would flip the result. The percentage helpers multiply by `def.maxFloatValue`, so the same care about a fractional string like "0.25" applies.

The fallback path in `GetRealativeChunk` parses `ChunkColliderScript.CurrentPlayerChunk.Def.ID` with a plain `float.Parse`. That value is a chunk definition ID, not a script argument, so it falls outside this task. It may deserve its own look. I also need to confirm the helper's signature takes a single string and returns a float. I should also check how it treats empty or malformed input, because these call sites currently would throw and would now do whatever the helper does.

Tests should cover each affected function with ordinary decimal strings like "0.5" and "1.7". They should pin the chunk truncation rule for positive and negative deltas, and check that the vertical offset lands in the z component of the position. They should also confirm the attribute comparisons give the same results as before for well-formed input. They should be run under a non-invariant current culture to show the result does not depend on the machine's locale. Anything the shared parser accepts beyond plain invariant floats should also be accepted here.